The detection test that enumerates all connected devices only covers four kinds: an NXCAD module, a React module, an Interceptor, and the TPMS repeater. An inline speedo calibrator (ISC-2) and a PP4 tuner are never part of that mixed set. So nothing checks that `GetConnectedDevices` still reports them correctly when other devices are attached at the same time. I want the combined detection test to include both kinds. It should confirm each one's device type, and for the PP4 also its serial and part numbers. The reported total and the "Found N Tuner Device(s)" message should match the larger set.

The all-devices detection test starts four simulated devices in nested using blocks. It then calls `Detect.GetConnectedDevices()` and asserts exactly four results, one per kind. Each device is looked up by its `FtdiSerialNumber`, and the test checks a "Found 4 Tuner Device(s)" message. ISC-2 and PP4 devices are exercised only in their own focused tests. The gap is in the mixed case: a detector that misroutes or drops one of those two types only when other devices are present would still pass. I want both in the same enumeration.

Setting up an ISC device already has a helper, `StartIsc(bool)`. It starts the simulated device with a one-byte InfoExtra for application validity and writes `isc.txt` with the part number and versions. Reusing it costs nothing. PP4 setup is written inline inside `Pp4IsIdentifiedByItsIdentificationRequest`: it starts `Pp4` with serial "PP4-0042" and writes `pp4.txt` with "PartNumber=CTS-4100". Copying that into the detection test would duplicate the serial and part number in two places. I'd rather pull it into a `StartPp4()` helper next to `StartIsc` and have both tests call it. Then the expected "PP4-0042" and "CTS-4100" values stay tied to one setup.

While I'm there, `StartIsc` goes through a tiny `ApplicationVersionValid(bool)` method that only maps true/false to 1/0. It's a one-line indirection with a misleading name, since it doesn't validate a version. Inlining the conditional into the byte array and dropping the method reads more directly. That frees the slot for the new helper. I'm fairly confident nothing else in this file calls it, but I'll search before deleting.

In the combined test I'll start the ISC with `ApplicationValid: true`. Detection should not care about application validity, and a valid application is the ordinary case. I won't pass a ComPort to either new device, because `StartIsc` takes none and the PP4 start in the existing test doesn't either. I'm assuming the simulator gives each device a distinct default port or FTDI serial, so the `Single` lookups stay unambiguous. If two devices got the same default FTDI serial, `Single` would throw, so that needs a quick look in the simulator. The using order only affects disposal, but I'll put the new devices before the repeater to keep the FTDI-based devices grouped.

The test then needs to expect six devices, in both the length assertion and the message prefix "Found 6 Tuner Device(s)". For the ISC I'll assert `PrirovikDeviceTypes.InlineSpeedoCalV2`. The ISC's serial "31337" is passed as the device serial, but I'm not yet sure the detector surfaces it as `DeviceSerialNumber` for this type, so I'll assert only the type. For the PP4 I'll assert `PrirovikDeviceTypes.CtsTuner`, `DeviceSerialNumber` "PP4-0042", and `DevicePartNumber` "CTS-4100". The part number comes from the pp4.txt file, so checking it proves the identification request ran during enumeration.

`Pp4IsIdentifiedByItsIdentificationRequest` should behave the same after switching to `StartPp4()`. It gets the same device, serial and file contents; the only difference is that the file is written through `File` rather than the fully qualified `System.IO.File`. No production code changes. If the enlarged test fails, that points to a real detection gap to fix separately.